Restoring a backup can lose the live database. If the backup file can't be read, the failure is ignored and the live file is still deleted. A temporary copy left by an earlier run also blocks the restore. Cancelling the file picker can go ahead with a previously chosen file. Restore should leave the live data untouched unless the backup really copies, and should tell the user when it doesn't.

The restore copies `kopyalanacak_yedek_dosya` to `DATA\tasimacilik_yedek.bvs`, deletes the live file at `directoryName`, then renames the copy. That order is needed because `FileInfo.MoveTo` throws if the target exists. The trouble is that `File.Copy` sits in a try with an empty catch. A missing or unreadable backup is silently skipped and `File.Delete` still runs. A leftover temporary file from an earlier run also makes the copy throw, and that is swallowed too. So I pass `true` to overwrite any stale copy. In the catch I show a "Hata" message and return before the delete. The broad catch stays, because any copy failure should stop the restore. In `button1_Click`, `ShowDialog()`'s result is ignored. After a cancel, `FileName` probably still holds the last pick, so I require `DialogResult.OK` as well as a non-empty name.

The existing restore test needs to cover both failure modes. It should plant a stale `tasimacilik_yedek.bvs` in DATA and first try restoring from a path that doesn't exist. It should then expect one more "Hata" title and confirm the data is unchanged. Finally, a real backup should still restore over the leftover file.